Two battle-record tests, the arena record-and-replay check and the arena fight-sharing check, depend on the real time of day. Both start by having a new player challenge a rival. A new player only gets arena challenges at the day's reset, 00:10, so a run shortly after midnight finds no challenge and the test fails for reasons unrelated to records or sharing. These tests should pass at any hour. Whatever server clock they depend on must also be back to normal afterwards, including when an assertion fails, so later tests are not affected.

Both tests start with ChallengeANewRival. That helper creates two new players ranked first and second, gives the second one a stronger flagship, and has it challenge and beat the first. The tests then act on the result: one opens HistoryUI, replays the fight and ages the stored record time, and the other shares from ArenaEndUI and checks the token and money rewards. None of this controls the server's clock. The outcome therefore depends on when the suite runs.

The cause is in how arena challenges are handed out. A new player's challenges arrive at the day's reset, ArenaFlushTime, which is 00:10. Before that time the player has none. Between midnight and 00:10 the challenge inside ChallengeANewRival is refused, and every assertion after it fails. This is a fault in the test setup, not in the battle records or the sharing, so the fix belongs in the tests.

I plan to move the server clock to noon, 12 * 3600, before the helper runs, using Play.MoveServerClockTo. Noon is well past 00:10 and well clear of midnight, so an ordinary test run never crosses the reset. I am not putting the clock move inside ChallengeANewRival, because it returns partway through each test. The offset has to cover the whole test body, for example the replay and the second opening of HistoryUI, and it has to be undone only at the end. So each caller wraps its body in try and finally, and the finally sets StandInServer.Servers.ClockOffset back to 0. The server state is shared, and a failed assertion must not leave a shifted clock behind for the next test. I will add a sentence to the helper's comment saying that its callers set the clock to noon, and why.

The record test needs one more check. It reads the stored record time, writes it back two days earlier (time minus 2 * 86400), reopens the list, and asserts that "2d ago" does not appear and that the stored time is restored. With the clock at noon, the stored time comes from the shifted server time. The subtraction on a uint should still be far from underflowing. I also need to confirm that the restore logic compares against the same shifted clock, so the assertion means what it did before.

ArenaTests.ChallengeARival has the same dependency, since it also challenges as a new player. It probably needs the same noon setup, and its comment should explain the reset. I will look at how that test restores the clock so the three tests stay consistent. It is also worth checking whether other tests that call NewPlayerAtHome and then challenge in the arena have the same exposure.

What the tests should pin down stays the same: one fight record for the rival, the "You challenged … and won." line and the rank-up arrow, a single record template, the stored index of 10001, and the 50-token first-share reward with 10 money. The new guarantee is that all of this holds at any wall-clock time, and that ClockOffset is 0 once each test ends, whether it passed or failed.